When the sync manager stops, its debug output reports "_t1 status" and "_t2 status". Nobody reading the log can tell which background job those labels mean. The task fields behind them have equally opaque names, so the code is hard to follow too. The log lines and fields should say what each task does, with no change in how start and stop behave.

Start kicks off two background tasks on _tokenSource.Token. The first opens an AppDbContext to set up the local database. The second sends the profile request with the device token and updates local data on an OK response with a body. They are stored in _t1 and _t2, and Stop cancels the token source, logs each one's Status through null-conditional access, then clears _default. The names say nothing about the work, so the Stop log is useless when diagnosing a shutdown. I'll rename the fields to _initDatabaseTask and _loadProfileTask and reword the debug messages to match. Keeping a collection of tasks would be overkill for two fixed jobs.

While in the class I'll also collapse the Default getter's temporary variable into a direct return of the lazy-init expression. Its behaviour is the same: reuse _default or create a new SyncManager. The fields are private, so no other code should reference them, though I'll grep to be sure. This is a pure refactor, so the only observable difference is the log text. A test would at most check that Stop still logs both statuses, including null before Start, and that Default returns a fresh instance after Stop.